The parameterless fade coroutines in ScreenManager, FadeOutFromBlack_Async and FadeInToBlack_Async, each end their yield statement with a stray extra semicolon. This is noise that looks like a typo and draws analyzer warnings. The code should be tidied with no change in behaviour.

Right now FadeOutFromBlack_Async() and FadeInToBlack_Async() each yield on StartCoroutine of the overload that takes time_Fade, and then a lone ";" follows. The compiler reads it as an empty statement, so it does nothing at runtime. It is still a small defect: it looks like leftover from an edit, and analyzers flag an empty statement. I am doing a wider tidy-up pass anyway, inlining needless temporaries in a couple of other classes, so this belongs with it.

The fix is to delete the second semicolon in both methods. I leave the delegation to the float overloads as it is, and I do not touch time_Fade or how the coroutines are started, so fade timing and call sites stay the same. There is no edge case to handle, because an empty statement has no side effects. No new test is needed. At most, a check that both fades still run for time_Fade confirms nothing regressed.